Some characters have no upper-body executor assigned, and for them the action layer throws a null reference error. This happens when the ball is first or last touched, and again when playback starts. Characters without upper-body handling should still play actions and handle the ball normally, with the upper-body step simply skipped.

Right now NotifyFirstTouchBall, NotifyLastTouchBall and the playback start routine all call into ubExecutor unconditionally. The touch methods call OnFirstTouchBall and OnLastTouchBall, and the playback routine calls ResetAllHandler after stateHandler and transformHandler start playback. If ubExecutor is never assigned for a character, the first of these calls throws. In NotifyFirstTouchBall that happens before the rotation-lerp handling that follows the call. In NotifyLastTouchBall it happens before doFrameRotationLerp is set back to true, so the transform stays stuck with lerp off. I'm making the upper-body executor optional by guarding each call with a null check. A null-object executor would also work, but it means another type, and I'd have to make sure every place that assigns ubExecutor uses it. The guards are local and keep the current order of calls.

Other places in the class that touch ubExecutor, such as StopPlayback or update paths, probably need the same guard, so I'll look through them. A test should run first touch, last touch and playback start with ubExecutor null. It should check that nothing throws, that ballHandler still gets its callbacks, and that doFrameRotationLerp ends up true after the last touch.